The UI sound tests carry private copies of three audio helpers. One takes the next stretch of the mixer's output as floats from the left channel. One computes its RMS level. One estimates its pitch by counting sign changes. The mixer tests already define the same three helpers word for word. The duplication means any fix or change to how the tests measure sound has to be made twice, and the two copies can drift apart. The UI sound tests should use the mixer tests' helpers, and their assertions and behaviour should stay exactly as they are.

Today UiSoundTests defines its own static Take, Rms and Pitch. Take fills a short buffer sized to the requested seconds at Mixer.Rate times two channels and keeps the even (left) samples scaled by 1/32768. Rms is the square root of the mean square. Pitch counts sign changes between neighbouring samples, halves the count and divides by the duration. MixerTests has the same three methods with the same bodies and the same doc comment, but they are private there. That privacy is probably why the UI tests grew their own copies.

I'll make MixerTests' Take, Rms and Pitch internal so other test classes in the assembly can reach them. Then I'll delete the copies in UiSoundTests and call MixerTests.Take, MixerTests.Rms and MixerTests.Pitch qualified. I considered moving them into a separate shared helper class. MixerTests is already where they live and where they're documented, though, and widening their visibility is the smallest step that removes the duplicate. The same pattern is being applied elsewhere in this cleanup: MoreScreensTests exposes an internal CombatScreen, which GameScreensTests reuses instead of repeating the fleetcombat setup. So qualified calls into a sibling test class fit how the suite is heading.

Behaviour has to stay identical. The bodies are character-for-character the same, so the thresholds keep their meaning. Those are an RMS of exactly 0 after clicking 31100, above 0.02 after 31107, and the pitch windows of 280–320, 480–520, 680–720 and 1450–1550. One subtlety is that Take consumes mixer output. Each call still advances the same Mixer instance passed in, so the sequencing of title, species selection, in-game, battle and back stays as it was. Because these are static methods with no shared state beyond the mixer argument, cross-class use adds no coupling between test runs, and xUnit's parallel execution is unaffected.

The UiSoundTests file may no longer need some using directives, such as System.Linq, once the helpers are gone. The remaining code still refers to Math only through the helpers, so I'll leave the usings as they are unless the compiler warns. MixerTests itself keeps calling its helpers unqualified, so nothing else there changes.

No new test is needed. The existing tests are the check. A_title_buttons_click_is_heard and the track-switching test in UiSoundTests should pass unchanged against the shared helpers, and MixerTests' own tests should be unaffected by the visibility change. If the two copies had ever diverged, these same assertions would surface it.